In the audio processor's A/B comparison, copying one slot onto the other has no audible effect when the destination is the slot currently being heard. For example, with B active, "copy A to B" updates the stored B but keeps playing the old B until I switch away and back. The preset dirty indicator and preset status text also lag behind edits. The multiband and limiter status texts go stale when what they show changes without the processor state changing. Copying into the live slot should apply immediately without changing the current bypass setting, and these indicators should always match what is actually happening.

Right now CopyAToB and CopyBToA only assign one stored slot to the other and call RaisePreset. The doc comment says this on purpose: Chain.State does not change until SetAB switches slots. That is fine when the target is the inactive slot. When the target is the active one (_isB true for B, false for A), the stored slot and the live chain drift apart. The user hears the old settings, and a later SetAB probably stores the live state back into that slot, which quietly undoes the copy. So when the destination is active, I also write it into Chain.State. I use a `with` expression to carry over the current Chain.State.GlobalBypass, because bypass is a live monitoring toggle and should not flip just because a preset was copied. Calling SetAB is not an option here: it stores the current state into the slot being left, which would overwrite what was just copied. Copying into the inactive slot keeps its old behaviour.

Refresh raises a fixed list of property names when Chain.State changes by reference. IsPresetDirty and PresetStatus are not in that list, yet they probably compare the live state with the stored slot, so any edit changes them. I am adding both to the list. That also covers the new copy path: assigning Chain.State gives a new reference, and the next Refresh raises them.

MultibandStatus and LimiterStatus are raised only on a state-reference change. Judging by how AgcCorrection is handled, they probably also include runtime values, such as gain reduction, that change while the state object stays the same. I am giving them the same treatment as AgcCorrection: cache the formatted string in a field and raise the notification only when the text differs, so the UI is not flooded every tick. On a state change they will be raised twice in the same Refresh, once from the list and once from the cache check if the text also changed. That costs little, and it keeps each mechanism simple.

A test should pin down the copy cases. With B active and bypass on, CopyAToB should make Chain.State equal to A's settings while GlobalBypass stays on. With A active, CopyAToB should leave Chain.State untouched. After a copy or an edit, Refresh should raise IsPresetDirty and PresetStatus. It should raise MultibandStatus only when its text changes between calls, with the same state reference.